The driver card mapping code and several region parsers carry explicit numeric casts that do nothing. The values are already of the target type, or they convert implicitly. Examples are casting slot and status to int, odometer and distance values to long, GPS accuracy to ushort, and UInt16 reads to ushort or int. These casts clutter the code, set off redundant-cast analyzer warnings, and make readers wonder whether a conversion really happens. Please remove them without changing any behavior or output.

In the mapper, the activity, vehicle and GPS records are turned into DTOs with casts such as (int)aci.Slot, (long)veh.VehicleOdometerBegin, (long)veh.Distance, (ushort)gps.Accuracy and (long)rec.Odometer. The same pattern shows up elsewhere. ReadUInt16MsbFirst is wrapped in (ushort) or (int), the Warn calls pass (byte)0, and an extra (uint) sits around an expression that is already uint. Those other spots show the reader returns a value that fits ushort, and that a plain 0 literal works for the Warn byte parameter. For the mapper, I think the source properties either already match the DTO parameter types or widen implicitly, so the casts are noise. I need to check each property type before I drop its cast. If Slot or Status were enums, or Odometer were a wider type or ulong, removing the cast would not compile, or it would pick up a different overload.

I'm not touching the (ushort)(NewestRecordIndex % ...) cast. Arithmetic on a ushort produces an int there, so that cast is required. The goal is identical behavior, so the existing mapper tests should pass unchanged. They should pin down that slot, status, odometer begin and end, distance and accuracy values come through with the same numbers as before. A clean build with no new warnings confirms nothing implicit changed.